Several UndoIt forms are cluttered with redundant conversions and casts. They call ToString on a path that is already a string, use nested parenthesised casts to build an anchor value, and cast controls to types they already are. Clean these up so the code reads plainly, with behaviour unchanged.

In this form, the folder-browser handler assigns link from folderBrowserDialog.SelectedPath.ToString(). SelectedPath is already a string, so the call only adds noise. The viewer setup builds its Anchor from Top, Bottom, Left and Right, but wraps the bitwise ORs in nested parentheses and casts the result back to AnchorStyles. OR on enum values already gives an AnchorStyles value, so one flat expression gives the same flags. The comment saying the viewer is anchored to all four sides still holds. I am choosing not to restructure the handler itself, for example the Substring(0, 3) drive extraction. This is a cleanup only, and changing logic here would mix concerns.

The same pattern appears in the sibling forms. Those have the same SelectedPath.ToString(), a double cast of disk to IFileSystemStore through object, and casts of tbfolderbr to Control and IWin32Window for the tooltip calls. They should get the same treatment together. Dropping the object hop probably still compiles, because disk appears to implement that interface, but the build will confirm it. No behaviour should change. A quick check is enough: pick a folder and confirm that link and the labels hold the selected path, and resize the split panel to confirm the viewer still stretches.